When a world with guilds is reloaded, the guild data comes back, but the world's banners and guild buildings do not reliably come back with it. The periodic banner check can run before the world's objects are back and registered. It then reports "The guild banner was destroyed! The territory is lost" and logs BANNER LOST for a banner that is standing, and the guild loses its territory and buildings. After a reload, banners and buildings should stand as before, and no loss should be recorded. Real destruction should still be reported.

The guild tests drive the game with scripted waits and assume the periodic passes fire within a few seconds. The watchtower outsider alert is expected after "wait 8". The banner-loss notice, inside a Later(0.05) block, is expected after "wait 6". The helper that marks a banner by setting Banner.ZdoKey to 1L waits only "wait 5". The level-2 announcement after killing Eikthyr is expected after "wait 31". All of these timings depend on how soon the background passes run after something changes.

The real problem is on the plugin side. The banner pass probably treats an object that is missing right after load as destroyed. The fix I have in mind is to let the world settle before banners are judged, so a banner gets its grace time after a load and the checks run less eagerly. That is better than special-casing the reload path, because the same race can happen whenever objects stream in late. The catch is that every test that waited a few seconds for a pass now races the new timing. I will give them headroom: 60 for the watchtower alert, the banner-mark helper and the level-up, and 30 for the loss detection inside Later(0.05).

Real destruction must still be caught on a later pass, and the existing assertion on "[WOLF] (0) | BANNER LOST" pins that down. The reload test elsewhere should build a banner and a signpost, reload the world, wait past the grace time, and then show that the signpost is still there and that BANNER LOST never reaches the audit log. I also have to make sure the "wait 8" check that expects no further Outsider alert still holds under the new cadence. The longer waits may also change the timing of an unrelated chat-emblem assertion in another test, so that one needs a look too.